The test InfoNotifyShowsCallerAndAnswersTrueWhenOpened is order-dependent. When another test has already built the main window, the main window's call pop-up also answers the notice, and a main window opens without any login. The test should behave the same no matter what ran before it.

FormInfoNotify.GetInstance returns a shared instance. The test adds its own handler to ReturnInfoEventHandler and removes it in finally. If an earlier test created the main window, that window has probably already subscribed its call pop-up to the same event. So when the notice is answered, the pop-up reacts as well and tries to open a main window with no user logged in. That pulls unrelated UI into a dialog test and makes the outcome depend on test order.

I can't unsubscribe the other listener without a reference to it, and I don't want to change the form for the sake of a test. Instead I'll read the private backing field ReturnInfoEventHandler through reflection, using Instance and NonPublic flags. I save its delegate, set the field to null, attach only my handler, and put the saved delegate back in finally so later tests see the form unchanged. This relies on the event's backing field sharing the event's name, which is worth confirming. The test should still assert that my handler alone receives the answer.